When the locale or state changes on a multi-state localized label, a font size set for one locale stays on the label after switching to a locale that has no size entry. The label should return to its own original size in that case, so text doesn't render at another language's size.

Right now, in LocalizedMultiStateTextUI, the refresh path sets TextMeshProUGUI.fontSize only when LocalizedStates[currentStateIndex].LocalizedFontSize has a value. If it's null, nothing touches the size. So once any locale overrides it, that override sticks. Switching to a locale without an entry, or to a state without one, keeps the earlier size. The cause is that the label's authored size is never remembered. I'll keep a nullable defaultFontSize field and capture TextMeshProUGUI.fontSize the first time this path runs, before any override is written. From then on I always assign the localized size, or the saved default when there is none.

One edge case: the capture only holds if no other code has changed fontSize before the first refresh. I should check whether anything else writes it. Also, if a designer changes the size at runtime after capture, the captured value wins. I think that's acceptable. A test should apply a locale with a size, then one without, and check that the size goes back to the value it had before the first refresh.